In the kriging property adjustment form, typing something that is not a number into the effect radius box and applying throws an exception instead of refusing the input. It should show the message "影响半径数据非法", the way other bad fields are refused, and leave no new surface. A box never filled still counts as radius 0.

Right now the parameter collection in the dialog ends with Convert.ToDouble(textedit_effectRadius.EditValue). That handles a null value, which gives 0, but text such as "abc" throws a FormatException, and nothing catches it. The other fields already refuse bad input with a message and return false. So I'll make the radius do the same. A null EditValue stays 0 so that a box the user never touched keeps working. Anything else I'll parse with double.TryParse on its string form. If parsing fails, I show "影响半径数据非法" in an XtraMessageBox and return false before the radius is stored. Using TryParse instead of a try/catch keeps the style of the other field checks.

In the test, I set the radius text to "abc" and apply. I expect exactly one message with that text and still only one entry in host.NewSurfaces, which proves the apply was refused. Then I clear the messages, set the radius to "0", and apply again. The rest of the test should then run as before.